The PLAYLISTLib interop layer lets managed code call the playlist control's methods, but it cannot listen to the control's selection changes. The control raises a selection-changed notification through its event dispinterface, yet there is no managed event for it, and there is no coclass interface through which `new PlayList()` creates the control. The wanted outcome is that managed callers, including the ActiveX wrapper `AxPlayList`, can create the control by its interface name and subscribe to `OnSelectionChanged` with an ordinary .NET event handler.

Right now the class ends with its dispatch methods, such as `GetCurrentSongIndex` with DispId 17. Each one is declared as a runtime-implemented extern. The `_DPlayListEvents` dispinterface declares `OnSelectionChanged` at DispId 1. Nothing links that source interface to a managed event, so a caller has nowhere to attach a handler. Nothing ties a creatable interface name to `PlayListClass` either.

I plan to follow the usual interop pattern instead of hand-writing connection-point plumbing. The first part is an event interface, `_DPlayListEvents_Event`, carrying `ComEventInterfaceAttribute`. The attribute names `_DPlayListEvents` and `_DPlayListEvents_EventProvider`, so the runtime routes add and remove through that provider. The second part is a `PlayList` interface with `CoClassAttribute(typeof(PlayListClass))` that inherits both `_DPlayList` and the event interface. The third is an extern, runtime-implemented `OnSelectionChanged` event on the class itself. Going through `IConnectionPointContainer` by hand would duplicate what the runtime already does and would not match the rest of the file.

A few things still need a look. The GUID I give `PlayList` should be the default interface's GUID, so I need to compare it with the one on `_DPlayList`. The `_DPlayListEvents_OnSelectionChangedEventHandler` delegate and the `_DPlayListEvents_EventProvider` type must exist elsewhere. `PlayListClass` probably also has to list the new interfaces and the event source in its attributes, so the `extern` event has something to bind to. The accompanying test pins down the wrapper's basic contract: calling `GetNumberOfSongs` on an `AxPlayList` that has not been attached throws `AxHost.InvalidActiveXStateException`. Test parallelization is turned off for that assembly, probably because WinForms and ActiveX hosting need their own thread.